The property-type enum used by the property panels has gathered dozens of alias names on top of its real members. Our window, window-set and window-group panels set and check item types through those aliases: List, String, Static, Button, Label, Heading. So the same editor kind goes by several names across the code, and nobody reading it can tell which ones are real. We want this code to use only the enum's canonical member names, so the aliases can be retired from the enum. The panels should look and behave exactly as they do now.

This code builds PropAttributeItem rows for the property panel, and every row's Type is set through an alias of PropAttributeType rather than the member it stands for. Pick lists use List, free-entry fields use String, read-only rows use Static or Label, action rows use Button, and nested categories are detected by comparing against Heading. The aliases are plain enum members with the same underlying values as DropList, EditText, StaticText, CustomA and SubCategory. So the current behaviour is fine, and the issue is naming. Once the enum drops its alias block and keeps only the canonical members plus Unspecified, every one of these references stops compiling.

The fix is a mechanical rename at each site: List to DropList, String to EditText, Static and Label to StaticText, Button to CustomA, Heading to SubCategory. Because each alias equals its target value, assignments store the same number and comparisons give the same result. SaveDimensionsExpandedState and RestoreDimensionsExpandedState still recurse into exactly the same items, the ones whose Values[0] is a nested PropCategoryItem. The comment above that check talks about a "Heading item", so I'll reword it to SubCategory to keep it accurate. The locals that start as Static or String and are then handed by ref to PropControlHelper.GetDimensionAnswerString, or set inside the switch in AddWrapQuestion, get the same treatment. Their starting values stay numerically identical, so whatever the helper or switch does afterwards doesn't change.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But the aliases are being removed from the enum outright, and the other DEC panel files are being moved to canonical names at the same time. ChildPropList becomes SubCategory there, StatusButton becomes StaticText and Text becomes EditText. A shim would leave two vocabularies alive for no gain. Adding a mapping layer would be worse, since the values are already equal.

The main thing to check is whether anything depends on the enum's name rather than its value. When several members share a value, ToString() on such a value is ambiguous. If any code serializes PropAttributeType by name, or parses it from a string with Enum.Parse, saved data or configs using an alias name would stop resolving. That probably isn't the case in these panels, but it's worth a search across the project. I also need to check for switch statements elsewhere that list both an alias and its target as separate cases. Those would already be rejected as duplicates, so they shouldn't exist, but removing the aliases could expose odd fall-through logic if someone worked around that. The "Status" row and "Apply Standard" row keep their current mapping to StaticText and CustomA. How the control renders or dispatches those types stays as it is.

Beyond this file, the remaining consumers need the same renaming. That includes the business-logic quote searches, the room configurator and the other property panels, all of which named members like Combo, PickList, Date or STRING. Any one that is missed will fail at compile time, which makes the build the first and most reliable check.

For tests, the build succeeding with only canonical members is the primary guarantee. On top of that, I'd assert that the items produced for the facing, sizing, measurement-type, dimension and grille questions carry DropList or EditText as appropriate, and that the image and connection-point rows are CustomA. I'd also check that saving and restoring expanded state still walks nested categories held in SubCategory rows. That confirms the recursion didn't silently stop matching.